Two behaviours need fixing. A parsed date value should mean the end of that day, not midnight at its start, so that a range ending on that date includes the whole day. Also, when a login has no MESSAGE_SETTING row, the "check in other files" and "delete files after check in" questions are skipped and silently answered "no". Users without a saved setting should be asked instead.

The date conversion helper calls DateTime.TryParse and keeps whatever it produces. A successful parse therefore yields midnight at the start of the day, which probably cuts off most of the last day when the value serves as an upper bound. I only want to adjust the value when the parse succeeds. The documented cases should stay as they are: a null input leaves OutValue unchanged, and an unparsable input leaves DateTime.MinValue. For a successful parse I take the date part, add one day and subtract one second, which gives 23:59:59 of the same day. One edge case needs a look: a date on DateTime.MaxValue's day would throw when a day is added. The existing catch would then handle it, and I still need to check what that catch does.

In the check-in-other-files method, the outer test requires Rows.Count > 0. A missing row therefore never reaches the prompt and falls through to return 0. I plan to move the row-count check into the inner condition alongside the DBNull test. A missing row would then take the same path as a null stored value and show the prompt. A null DataSet or one with no tables still returns 0. The comment on the final return 0 should no longer list a missing settings row. The delete-files method has the same pattern on TRANS_CHECK_IN_DELETE_FILES and needs the identical change. Tests should cover four cases: a dataset with an empty table prompts, a stored numeric value is returned without a prompt, a null dataset returns 0, and a parsed date comes back at 23:59:59.